Three problems in the DB2 z/OS procedure provider need fixing. First, launching the unified debugger on a stored procedure passes the procedure name where the specific name belongs, so a procedure whose specific name differs from its name is debugged wrongly. Second, generating DDL for a procedure with no access information fails. Third, when building alter DDL, unexpected errors are only traced and vanish, so the user gets a script with no sign that something failed. All three should behave correctly and report failures to the user.

LaunchDebugger takes procedureName, procedureSchema and specificName, but it hands procedureName to DebugLaunch.LaunchUnifiedDebugger twice, once as the name and once in the specific-name position. The specificName parameter is never used. I'll pass specificName in that last slot so overloaded or renamed procedures resolve to the right routine. In the DDL helper, isJava is decided by comparing sp.Access.Language with SQLACCESS.JAVA. When Access is null, that comparison throws before any DDL is built. I'll check for a null Access first and treat that case as not Java, so it takes the non-Java path. Whether that path handles a missing Access well still needs a look.

GetAlterDDL has a catch-all for general exceptions that only writes the stack trace through VSTrace. After it, a block throws the recorded validationErrors together with the script, but only when that string is non-empty. So an unexpected failure gives back partial or empty DDL with no message. I'll append e.Message plus "\r\n" to validationErrors in that catch. The existing throw then carries the error and the built script, the same way as name and signature errors. That beats rethrowing straight away, which would drop the script. The zSeries code in the other file follows the same pattern, so the two stay consistent. The summary comment needs rewording, because it currently says other exceptions are only traced.

Tests should cover four things. The debugger should receive the specific name. DDL generation should work when Access is null. An exception inside GetAlterDDL should surface as a validation error whose message includes the original text. A successful alter should still throw nothing.